The HudType enum's members are now NoHud, Battle and Selectable. The persistence serializer's handling of the HUD type on the set-HUD action still refers to the old member names, so it no longer lines up with the enum. It needs to read and write the current members while keeping the existing wire numbers 0, 1 and 2, so saved data still loads.

Today the write path for the action's HUD field checks whether the type differs from HudType.Hud. Only then does it write a field-5 varint header and switch Hud, LevelWipe and GameOver to 0, 1 and 2. The read path maps 0, 1 and 2 back to those same names. Unknown numbers call ThrowEnumException and then assign Hud only to satisfy the compiler. The enum's members are now NoHud, Battle and Selectable, and the standalone HudType writer and reader elsewhere in the serializer map TYPE_PLAY, TYPE_MAP and TYPE_BATTLE to 0, 1 and 2. So I rename the members one for one and keep the numbers. Renumbering would break data that is already stored.

The default guard must move to NoHud so that value 0 is still the omitted default. The NoHud case inside the switch stays unreachable. The comment above the guard still says HudType.Hud is the default, so it needs a look. The compiler-only fallback also becomes NoHud. Tests should round-trip Battle and Selectable, confirm that NoHud writes no field 5 and reads back as NoHud, and check that an out-of-range number still throws.